The battle rule tests reach the Green Meadow's battle by driving the quest screens through internal screen callbacks, not by the player's input. The fixture should instead enter as a new player who taps through the map, list, helper and confirm screens, so the rule tests start from the same path a real player takes.

The BattleScene fixture now calls QuestScreens.ToWorldMap, OpenArea(1, 2), PickQuest 10001, PickHelper 1 and Start. Then it calls StartQuest and throws unless the result is PROC_CODE.OK. The quest screen helpers are being reworked around taps and the README's names: a new player, clicks on the field and area icons, rows, and the helper-and-start buttons. So ToWorldMap and the pick-by-callback steps are going away. The battle tests also lose their private EnterBattle. I mean to put one shared QuestScreens.EnterBattle in its place that plays the whole way in as a new player and leaves the quest ordered. The fixture then only has to check ComManager.m_LastError for OK instead of taking a code back.

I still need to confirm that EnterBattle really waits for order_quest to finish before it returns. If it does not, m_LastError could hold an older value. The restore-save clear after it stays the same. A test should pin down that the fixture stands in a started battle with the quest ordered OK and no battle restore save left.